Two private static fields in this shared utility class have names that don't say what they hold. One keeps the caller's callback while the "storage device is gone" warning box is open. The other caches the shader effect that every processed model's mesh parts are cloned from. One name is tied to the class rather than to its purpose, and the other is an unclear abbreviation. Anyone changing the storage-device flow or the model lighting setup has to trace each use to understand them. They should get clear, purpose-describing names, and behaviour must stay exactly as it is.

Two pieces of static state here make the code harder to follow. `motiveUtilAsyncCallback` holds the `AsyncCallback` passed in when the storage device has disappeared. It sits in the field while the warning message is up. When the box closes, the handler either calls `StorageDevice.BeginShowSelector` with it (if `GuideUtil.IsVisible` is false) or invokes it with null, then sets the field back to null. The name says which class owns it, which is obvious already, and nothing about its role: a single pending request waiting for the selector step. I'm renaming it `pendingSelectorCallback`, which matches the existing comment that only one pending request is kept at a time.

The second field, `_blEffect`, is the cached `Effect` loaded through `MotiveUtil.LoadContent<Effect>("Shaders/AlreVan")` the first time a model is processed. The three directional lights and the ambient light are set on it once. After that it is only used as the template that `Clone()` copies for each mesh part. "bl" is unclear and doesn't help a reader. `_modelEffect` says that it is the shared effect applied to models, and it sits naturally next to `_processedModels`.

I'm keeping this to a rename and not reworking the design the code hints at. I could pass the callback through the message box's async state instead of a static field, or turn the cached effect into a lazily initialised property. Either would change control flow. The null-callback contract in the summary comment and the load-once caching are both relied on by callers in ways I'd have to check one by one. Giving things honest names first is cheap and can't change behaviour. Any structural change can then be judged on its own.

Both fields are private static, so every reference should be in this class. I'll replace every read and write together: the assignment when the warning opens, the `new AsyncCallback(...)` wrap, the null-result call, and the cleanup. For the effect, that means the null check, the load, each `Parameters[...]` assignment, and the `Clone()` in the mesh loop. I should still search the project for any string-based or reflective access to the old names, though that seems unlikely. The same cleanup goes elsewhere in this namespace with unclear locals. `laTransform` in the visual's draw loop becomes `boneTransform`. The `EventArgs` local in the turn-mode setter, which shadows the framework type name, becomes `changedArgs`. The generic `str` locals in the army-type code become `message` and `otherTypeName`. Those are method-local, so their scope is easy to check.

Ordering and edge cases have to stay exactly as they are. The callback field must still be cleared after the selector is requested or the callback is invoked with null, so a later request can't pick up a stale one. The effect must still be loaded only while the cached value is null, with the parameters set inside that same block. The Texture lookup must still read from the mesh part's original effect before it is replaced. The rename must not change which light value goes to which parameter.

No new test is needed for the names. The compiler checks the rename, so a clean build is the main check. If existing coverage of the storage-device flow or model processing exists, it should pass unchanged. The behaviours worth pinning down are these: the callback is invoked with null when the Guide is visible, the pending callback is cleared afterwards, and the shader loads once while each mesh part gets its own clone.